GetOpEnumValue, which maps a workflow variant such as DELETE_PingBack to its base EDiscoveryOperation value, uses syntax our toolchain probably rejects. It also parses the operation name twice. It should build cleanly and parse once, returning the same values as today.

Today GetOpEnumValue declares its result inline, as an out variable in the while condition (`out EDiscoveryOperation op`). That form needs C# 7, and our project probably compiles with an older language version, so I'll check the language setting. Even under C# 7, a variable declared in a while condition is scoped to that statement. That is why the method parses a second time with Enum.Parse on baseOp after the loop, instead of returning the value it already found.

I'll declare `EDiscoveryOperation op` before the loop, pass it as a plain `out op`, and return `(int)op`. The loop exits only when TryParse succeeds, so op then holds the parsed value for the final baseOp. That is the same case-insensitive result Enum.Parse would give. The branch that handles `cut <= 0` stays as it is. Tests should cover a suffixed variant like DELETE_PingBack resolving to DELETE's value, an exact name, and lowercase input.